Two player-facing screens misbehave. In the mail inbox, an XP reward mail gets a row even though it has nothing to show, and the inbox redraws every row each frame. The inbox should list every mail except XP mails, and every row it lists should draw cleanly. On the main menu's bottom bar, the foes tab should show a page with exactly the foes the player has when there are fewer of them than the bar has entry slots (NumberOfEntries). Both need regression tests so these screens stay usable.

The inbox builds its rows through DuelingBladesInjector.MailWindowItemFactory.CreateMailWindowItems and draws each one every frame. An XP mail has nothing to display, so a row made for it is probably the problem: either it gets built and then fails in Draw, or it leaves an empty slot. I still need to check the factory and the XP row type to see which. The outcome I want is clear: no row for XP mail, a row for every other mail, and every row drawable.

The bottom bar's GetEntriesToDisplay works from position, isFriendTabActive and a modified flag. When the foes list is shorter than NumberOfEntries, it probably assumes a full page. That would mean it reads past the end of the list or pads the page with entries that aren't foes. I need to read it to confirm. The page it returns should be exactly connector.Foes.

For the tests, I drive the real code paths. For mail, I send one XP mail and one GOLD mail from the test server using Handlers.SendNewMail. Then I wait until both appear in PlayerMail.Mail, build the rows, and assert the count is the mail count minus one. That count only holds if no XP mail is already in the inbox, which is worth keeping in mind. I then call Draw on every row. Cleanup removes both mails from the server account under its lock and from the client dictionary, then calls MarkMailRead so later tests start clean.

The bar is harder to test. Its art comes from the menu scene, and clicking the foes tab's button would need that art. So I create a GameObject with MainMenuBottomGUIConnector and MainMenuBottomGUI, disable both so their per-frame code doesn't run, and send Start the way the engine would. I assert as a precondition that the connector holds fewer foes than NumberOfEntries, so the test really exercises a short page. Through reflection I set the three private fields the foes button would set (isFriendTabActive false, modified true, position 0). Then I invoke GetEntriesToDisplay and compare the result with connector.Foes. The GameObject is destroyed in a finally block.

The reflection ties the test to those private field and method names. That is acceptable because they are exactly the state the tab button changes. The fixes themselves belong in the factory and in GetEntriesToDisplay, and both still need to be written.